Two names in the main scene script are misleading. The start-animation parameter reads as "plant" when it holds a planet ID, and the suggestion-mail handler keeps the message text in an unclear variable. Both should say what they hold, with behaviour unchanged.

`StartGameAnimation` takes a `stageId` and an int named `plantId`, but the value is a planet identifier, so the name looks like a typo. In the `"ok_건의한다"` case, the text after the first `'|'` in `_type` goes into a local called `_gomoe`. That name is unclear and says nothing about its role: it is the suggestion body that gets logged and passed to `Net_ST.I.Call_MailAdmin` with the subject `"건의합니다"` and the tag `"신고"`. I rename the parameter to `planetId` and the local to `_content`.

This is purely a readability change. The substring logic, the log text and the mail call arguments stay the same. C# callers pass this argument by position, so renaming the parameter should not break them. Any named-argument call sites and any uses of `plantId` inside the coroutine body still need a look so nothing is left referring to the old name. There is no behaviour to test. The check is that the project compiles and that a suggestion still sends the same text.